The hit-test and ownership logic for annotation strokes is copied across several files. Each copy gives the same values different and often misleading names, such as deleteobjectcontains, inputContains, foundAt, flag, foundDuplicate, indexExit and blnValid. In one place a loop variable is called Index, and a DataTable is called Point, which shadows the Point type. This makes it hard to see that the copies do the same thing, and it invites mistakes when someone edits one of them. I want consistent names that say what each value means. Behaviour must not change.

In this file, two places follow the same pattern. The delete path runs when NetRectangle has a non-zero width. The move-selection path runs on a click. Each builds deleteIndexAt with the graphicsList indices whose owner box matches the selected one. Each then walks graphicsList downward, calls CreateObjects for stroke i, and tests AreaRegion.IsVisible(NetRectangle). On a hit, it scans deleteIndexAt for i and, if found, either calls DeleteSelection(i) or records MoveIndex. The first boolean answers "does the rectangle touch this stroke's area?" The second answers "is this stroke owned by the selected or clicked box?" The current names hide both meanings. foundDuplicate suggests some kind of de-duplication, and the foreach variable j collides in spirit with the outer loop counters.

The sibling files have the same structure with yet other names: foundAt and indexExit, flag and HasSelection, blnValid. The cause is plain copy drift. The fix I want is one vocabulary used everywhere. hitsSelection is the region test. ownedBySelectedBox is the ownership check in delete paths. In the click-driven move path I use ownedByClickedBox, because there the box comes from the click sender rather than a prior selection. ownedIndex is the loop variable over deleteIndexAt. I am deliberately not pulling the duplicated loops into a shared helper, although the repetition invites it. A helper would change control flow in several files at once, and the move path's downward overwrite of MoveIndex relies on its loop shape. Renaming first keeps the change reviewable and lets a later extraction be checked against uniform code.

In the stroke-loading code, the foreach over the DataRow array currently names its row Index, which reads like the "Index" column it is imported into. I will rename it to pointRow. The DataTable returned by view.ToTable(true, "Index") is named Point, which shadows System.Drawing.Point inside that scope and actually holds the distinct stroke numbers. I will rename it to strokeNumbers, and the Select filter that reads its ItemArray[0] follows. The filter text itself, including the escapedName quoting and the "Index" column name, stays exactly as it is.

The edge cases I need to keep: the == true comparisons stay as written, so behaviour is identical. The loop still scans all of deleteIndexAt without breaking early. The MoveIndex overwrite semantics, where the lowest matching index wins, are untouched. No renamed local may collide with an existing member or local in the same method. The local strokeNumbers replacing Point matters most here, because removing the shadowing means any later use of Point in that block now resolves to the type. I should confirm nothing further down the method referenced the table under the old name.

Other files need the same treatment so the vocabulary matches: the delete and select loops, the move handler where ar becomes strokePoints, the owner-box loops where pic and ss become boxName, and the colour lookup where index and X become strokeColor and pointCount. That last one also lets me drop the comment apologising that index holds a colour. Any remaining files with the pattern probably still need the same pass.

No behaviour changes, so tests should pin existing results. A rubber-band delete should remove only the strokes of the selected box that the rectangle touches. A click should pick the lowest matching stroke index of the clicked box, or -1 if none matches. Reloading saved strokes should yield one stroke per distinct Index with the same points as before.